Running an external command through the shell helper hangs whenever the child writes a lot of output to stdout or stderr. The helper then hits its timeout, kills the process, and returns nothing. Commands that produce long output must finish normally. The caller should get the exit code plus the complete standard output and standard error, even when both streams are large.

Right now RunProcess opens the process's StandardOutput and StandardError readers and then blocks in WaitForExit with the timeout. The pipes are read only later, when ShellResults reads both readers to the end in its constructor. That is a classic deadlock. Once the child fills a pipe's buffer, its writes block and it never exits, so WaitForExit times out. The timeout branch then kills the process and nothing it wrote is returned. Reading one stream synchronously before the wait would not fix this, because the child can still block on the other pipe. So I'll start ReadToEndAsync on both readers before waiting. Both pipes then drain in parallel while the child runs. After a successful wait I take the two task results. The timeout path still kills the process and returns nothing, as before.

ShellResults currently takes StreamReader. I'll widen its parameters to TextReader so I can pass StringReaders wrapping the collected text, and its constructor can keep reading to the end unchanged. Any other callers that pass StreamReaders still compile. It's probably worth checking whether anything else builds ShellResults. A test should run a shell command that writes well beyond a pipe's capacity on both streams and exits with a non-zero code. It should assert that the exit code comes back, that stdout ends with the last line, and that stderr matches stdout.